In the Sky scene, the upload panel's ButtonGameObject carries test001, but its three child buttons (Send, Return, ReturnAll) do nothing when pressed. Clicks, including the host's new "@tap" input, reach no handler. So the flown photo can't be sent to the native app, and neither the flown photo nor the gathered photos can be brought back. Tapping these buttons should do those three things.

Right now the scene builder adds test001 to ButtonGameObject and throws the component away. It gives the Image child a RectTransform, but the Send, Return and ReturnAll children get nothing. No Button sits on them and no listener is wired, so a tap goes nowhere. In the real project these onClick hooks were probably set in the inspector. Here the builder is the inspector, so it has to make the link itself. I'll keep the test001 instance the component add returns. Then, for each child, I'll add a UnityEngine.UI.Button and hook its onClick to the matching method: sss sends, rrr brings the flown photo back, and ShoujiFanhui brings the gathered ones back. I'm wiring it here instead of having test001 look up its own children. That keeps the header's rule: the scene file sets what the inspector would have set.

The children have to exist under ButtonGameObject with exactly those names, or Child fails. That still needs a look against the prefab. Those methods must also be public and take no arguments to fit UnityAction. I'll add test001's buttons to the header comment. A test should send "@tap" for each button path and check that the right test001 method runs. It should also check that no "no active object" warning shows up.